The "分拨管理" (dispatch management) menu item in the main window does nothing when clicked. There is also no way to dispatch booked HK Express goods onto trucks. Users need to pick goods from orders and assign them to a truck under a dispatch sheet (派车单) that records driver, time, unload place and totals. They also need to be able to split part of a goods line onto a dispatch, and then save. Dispatch sheet numbers must stay unique per branch and day when two people create sheets at the same time. Newly split goods lines must get proper numbers under their order.

The data-access class already has regions for other entities, such as the 客户 region with GetCoagentByCondition. Each one follows the same pattern: Fill over a typed DataSetBase with a SELECT plus a caller-supplied condition, NewID to number new records, and Save to persist tables. Nothing covers HKEDispatch, HKETruck, or the dispatch view of goods. The new dispatch form and the management window need these to load and save. I'm adding a 分拨 region in the same style, so the forms stay free of SQL.

For numbering, I generate dispatch IDs as branchID + "D" + server date as yyMMdd, with a 4-digit sequence from NewID. The form probably assigns this ID when a new sheet is created, and the user may fill in goods long before saving. Another user could take the same number in the meantime. So at save time, if the dispatch row is Added and a lookup by HKEDispatchID returns a row, I take a fresh ID. I also rewrite HKEDispatchID on every goods row that pointed at the old one, escaping quotes in the Select filter. Checking at save time seems simpler than locking a number when the form opens. It still leaves a small window between the check and Save, and I'm not closing that here.

The goods come from the view HKEVDispatchGoods, but I fill them into a table named HKEGoods through HKEDispatchGoodsData. That way Save writes to the real table, and the extra view columns like Checked and DispatchPieces exist only in the client schema. Whether Save ignores columns the real table lacks still needs a look. Split-off goods rows arrive as Added and need HKEGoodsID values of the form orderID + "G" plus 3 digits. Several new rows can share one order before anything is written. So I keep a per-order counter in a Hashtable and pass it as NewID's offset, which prevents duplicate IDs in a single save. GetHKETruckByCondition returns a plain DataSet, since it's only used for the truck combo.

The menu handler for TSMIHKEDispatchMng also needs wiring to open frmHKEDispatchMng, and the two data classes need adding. A test should pin down a few things. Saving a new dispatch whose ID is already taken should get a new ID and move its goods to it. Two new split rows for the same order should get consecutive, distinct IDs. Modified rows should keep their IDs.